In the album, if the card carousel sits at a yaw just short of a full turn (between about 324 and 360 degrees), tapping to zoom or swiping to flip picks a sixth card index that does not exist. That angle faces card 0, so it should act on card 0.

Each handler works out the facing card as `Lock_Unlock.flipCardID = (int)result/2` from the carousel's yaw. A comment in `Up_Cards_Flip` explains the edge: a yaw near 360 gives step 9, which rounds to 10 and yields card 5. That comment treats a six-entry `upCardsToFlip` as the requirement. Padding the arrays is the obvious fix, but it would mean a duplicate card object and texture, and every array would have to stay in step. Position 5 is really slot 0 seen from the other side, so I fold index 5 back to 0 right after it is computed. The same calculation is copied into every zoom-in and zoom-out path in `Zoom` and into both touch branches of `Up_Cards_Flip` and `Down_Cards_Flip`. Every copy needs the fold, or one path will still index past the end.

For the test, I swipe right so the carousel turns from slot 0 toward slot 4, then tap at once, before it settles. The test should assert three things. The yaw is between 324 and 360. The camera has moved to (0, 185, 85). Card 0 now shows `texturePlayerZoomIn[0]`. Together these show the tap resolved to card 0 and did not throw.